The encryption class in our math library still uses a legacy VB6-style character-conversion call. It should build cleanly on the current VB.NET setup so it can be covered by unit tests. Encrypting text and decrypting it with the same password must return the original string, and a wrong password must be refused.

Both the decrypt loop and the encrypt loop in EncriptX turn the shifted `ascint` back into a character with `Chr$`. `ascint` is first pulled back into range by adding or subtracting `asccap`. The `$` suffix is a leftover VB6 string-returning spelling. It is probably the reason this class does not compile cleanly, or draws warnings, in the project where the new tests are built. I am replacing it with plain `Chr` in both places.

I am choosing `Chr` over `ChrW` on purpose. `Chr` keeps the same code-page mapping for values above 127 that the old call used, so strings encrypted before this change should still decrypt the same way. Switching to `ChrW` could quietly change how high characters come out. `Chr` still throws for values outside its accepted range. Whether `asccap` keeps `ascint` within that range is worth a look, but that behaviour is unchanged here. No other logic changes.

The test should encrypt a sample like "Peak 12.5 mm/s" and check that the data changed. It should then check that decrypting with a different password returns False, and that decrypting with the right password returns the original text. The RootX test sits beside it in the same test project.